The embedded-resource code that loads plug-in DLLs uses a variable and a parameter named `directoryPath` for a value that is actually the full path to a DLL file. This happens in `LoadAssembly`, in the resource-existence check, in the cache-dependency code and in the resource stream opener. The name misleads anyone reading or changing this code into thinking a folder is involved. A related action filter that sets the master page uses names like `automenu` and `tempres` that say nothing about what they hold. Please rename these to match their contents. Behaviour must not change.

In the assembly resource provider, the static `LoadAssembly` takes a parameter called `directoryPath`. It calls `File.GetLastWriteTimeUtc` on it and keys the `LoadedAssemblies` cache by it. It then calls `Assembly.Load(File.ReadAllBytes(...))` on it, which only works on a file. The callers build the value from `HttpRuntime.AppDomainAppPath`, the root directory segment and `dllPath`. The file-existence check passes it to `File.Exists`, and the cache-dependency code passes it to `CacheDependency`. So it is always a path to a DLL, and `directoryPath` is simply the wrong word. I'll rename it to `assemblyPath` everywhere it appears, since "assembly" matches the method name and the cache it keys.

The same local name shows up in the virtual-file class that opens the resource stream, and that class calls `AssemblyResourceProvider.LoadAssembly`. I'll rename it there too so the naming is consistent across both files. The rename is purely lexical. Parameter names of an internal method don't affect callers, because these callers pass arguments by position. Still, I should search the solution for any call that uses a named argument `directoryPath:`, since that would break the build.

While I'm tidying names, the `OnActionExecuted` override stores `filterContext.Result` in `automenu` and the cast result in `tempres`. I'll rename them to `actionResult` and `viewResult`. I'm deliberately not touching the logic. The null check runs after `GetType()` has already been called on the value, so it is odd, but changing it is outside a rename. No new tests are needed: existing resource-serving behaviour should pass unchanged. A quick check is that embedded views still resolve, that a changed DLL still reloads, and that the master page is still applied.